The gate facade's line-in and line-out pin ID getters reach a pin's key through an explicit cast to a generic key interface, even though the pin instance already carries its UId. This should read as plain member access, so it is checked at compile time, while returning the same IDs as today.

Today GetLineOutPinID, and its line-in counterpart, fetch the pin and, when it is non-null, cast it to IHasKey<IFLDPartConnectionInternalUId> to read UId. When there is no pin, both fall back to the generic line pin name, which makes the two IDs equal. The cast is a conversion checked only at runtime. If a pin ever stopped implementing that interface, it would throw InvalidCastException instead of failing to build. Since IFLDPinInstance probably already exposes UId as IFLDPartConnectionInternalUId, I can read pin.UId directly. I still want to confirm that the member resolves to the same key and not to some other UId of a different type. If it did, the return type would not match, or the value could quietly differ.

I'm keeping the null check and the fallback exactly as they are. No other file needs to change. Tests should check that a concrete pin's own UId is returned for both line-in and line-out. They should also check that with no pin both getters return the same fallback ID.